The world-building code creates the "Ground" object twice, once in each branch of the world-type check. The two copies differ only in size: 40 units for the Start world and 60 for the others. The duplication should go, so that a change to the ground's name, position or shape cannot reach one world and miss the other. The result must stay the same.

At present, when a world is built, the non-Start branch creates "Ground" under the environment at (0, -0.5, 0) with a 60×1×60 box. It then adds the WorldImpactComponent, with Ice for Snow and Rock otherwise, plus the sand effect and the water setup. The else branch for Start repeats the Go and Box calls with a 40×1×40 box. So the ground itself is needed in every world, but it is written twice, and only the size depends on the world type.

I'll create the ground once, before the branch. The size will be a single conditional, 40 for Start and 60 otherwise, passed to Box. The non-Start branch keeps only the impact and water wiring, and it can still reach the ground variable because that is now declared in the outer scope. After that the else branch is empty, so I'll drop it. Object names, positions, sizes and order stay as they are, so any test that checks spawned hierarchy or impacts for the Start, Snow and other worlds should see no difference.